In the Revit synchronization code, the loops that walk an element's parameters call each Autodesk.Revit.DB.Parameter `paramDic`, a name that suggests a dictionary. This happens both where attributes such as 面积, 体积 and 标高 are collected into ElementAttribute entries and where the 族 value is read into YsClassification. The name misleads anyone reading or changing this code. The loop variable should be renamed so it says what it holds, a single parameter of the element, with no change in behavior: the same attributes, values and fallbacks as today.

There are two loops over the parameters of a Revit element. The first loops over `elem.Parameters`. It records 面积 and 体积 with only the part of `AsValueString()` before the first space. It skips 长度. For 标高 it uses the trimmed value when it is non-null and non-blank, and "未知" otherwise. Every other parameter goes in with its raw `AsValueString()`. The second loop goes over `ele.Parameters`. It looks for the parameter whose trimmed definition name is 族, stores its trimmed value string in YsClassification, and breaks. In both loops the variable is called `paramDic`.

The problem is only the name. "Dic" implies a dictionary or a key/value map, but the variable is typed as a single `Autodesk.Revit.DB.Parameter`. The first loop also creates locals named `param` of type ElementAttribute, and the method already has a `ModelParameter parameter`. That leaves three names that all sound like "parameter" for three different things. I want the loop variable to say plainly that it is one of the element's parameters, so I'll use `elemParam`.

I'm avoiding a few other names on purpose. `param` is already taken by the ElementAttribute locals inside the branches, and reusing it would clash. `parameter` would collide with the existing ModelParameter local. A bare `p` tells the reader even less than the current name. `elemParam` fits both loops. It also reads naturally in the second loop, even though that loop's collection variable is `ele` and not `elem`.

This is a pure rename, so the comparisons, trimming, splitting and `break` all stay as they are. I'll check that every use inside both loop bodies is updated, since C# will refuse to compile if one is left behind. I'll also confirm nothing else in the file still uses `paramDic`. I'm not fixing anything else in passing. For example, `AsValueString()` is still called without a null check in the 面积/体积 branch and in the 族 lookup, so those calls behave exactly as they do now. The unused `ModelParameter parameter` also stays. Those belong in separate changes.

For testing, the goal is to show nothing changed. Pick a Revit element that has 面积, 体积, 长度 and 标高 (both an empty and a filled value), plus some other parameter. The collected ElementAttribute list should be identical before and after: number-only values for area and volume, no length entry, "未知" for a blank elevation, and raw strings for the rest. For an element with a 族 parameter, YsClassification should come out the same trimmed value as before.